The code that reads the active power scheme and its sleep timeouts is hard to follow. Its locals have meaningless or misspelled names, it declares variables that are never used, and the callback that parses the `powercfg` standby output is named after "ambient status", which has nothing to do with what it does. Anyone changing how AC and DC standby times are read has to decode the names first. I want this code to read clearly, with names that say what each value holds and what each method does. Runtime behaviour must stay exactly the same.

`StartToGetCurrentPower` calls `PowerGetActiveScheme` with an `IntPtr` named `ptrReande`. It marshals the returned memory into a `Guid` called `UidInstance`, frees the buffer with `Marshal.FreeHGlobal`, and stores the hyphenated string in `_activeSchemeGuid` before moving on to `StartToGetStandByTime`. It also declares `WinCode` to hold the return value and `description` as an empty string, and neither is ever read. `UidInstance` starts as `Guid.Empty` and is overwritten straight away. So the method has three locals that add nothing, plus a pointer whose name is unclear.

The problem is readability, not correctness. `StartToGetStandByTime` builds an `ADBWorker` named `adbWorker1` even though it is the only worker there. It wires the worker to `GetAmbientStatusResult`, yet that method parses the `powercfg -q ... SUB_SLEEP STANDBYIDLE` output into `_acStandByTime` and `_dcStandByTime`. Inside the parser, the split output is `text`, it is aliased to `array`, and each entry is `text2`. The colon splits are `array2` and `array3`. None of these names tells a reader that the code walks lines and splits each one into a label and a value.

I'm fixing this by renaming, not restructuring. The pointer becomes `activePolicyGuid`, the Guid becomes `activeScheme`, the worker becomes `adbWorker`, and the callback becomes `GetStandByTimeResult`, matching the `StartToGetStandByTime` that launches it. In the parser I use `lines`, `line` and `parts`, and I loop over `lines` directly, since the extra `array` alias did nothing. I drop `WinCode` and `description` and call `PowerGetActiveScheme` without keeping its result. The existing comment already says the return code isn't checked, so I keep that comment and update the pointer name in it. Whether to act on that return code is a separate behavioural question, so I'm not mixing it into a rename. The same kind of placeholder-name cleanup is going on in other parts of the project, so this fits that effort.

The rename has a few knock-on effects. The `SuccessCallback` assignment has to point at the new method name. The comment in the retry `catch` block says the retry counter is shared with `GetAmbientStatusResult`, so it must name `GetStandByTimeResult` instead, or it will point at a method that no longer exists. `GetAmbientStatusResult` is private, so it is probably referenced only in this class, but I still need a project-wide search before removing the old name. Using `parts` in both the AC and DC branches is fine, because each sits inside its own `try` block, and sibling scopes can reuse a local name.

The edge cases are the ones the comments already describe, and they must survive untouched. Line breaks are normalised to `\r`, and empty pieces are skipped. The parse only runs when there are at least two pieces. AC is tested before DC, so a line containing both sets only the AC value. The number comes from the piece after the first colon. `Int32Converter` accepts `0x`-prefixed hex, and anything unparsable falls back to 900 seconds. The scheme string still comes from `Guid.ToString`, in the 36-character hyphenated form.

A test should feed `GetStandByTimeResult` a captured `powercfg` output with AC and DC lines holding hex values and check the parsed seconds. It should also cover a malformed value and check the 900 fallback, and cover a single-piece output and check that neither field changes. For the scheme path, it should check that `_activeSchemeGuid` has the hyphenated format. The results should match what the old code produced for the same inputs.